When I cancel or reject the name of a new category, product or info page in the shop tree, a placeholder node nested under a parent can stay behind. Cancelled and rejected nodes should disappear wherever they sit. When a category's editor bar already exists, that category's bar should be shown.

In the tree's label-edit handling, the cancel path removes a node tagged "new category", "new product" or "new info". The rejected-name path removes tempnode too. Both go through treeViewMain.Nodes.Remove(tempnode), which works on the tree's top-level collection. A new product or info node probably sits under a category, so that call probably leaves it in place, at least on Mono. Calling tempnode.Remove() detaches the node from whatever parent holds it, along with its subtree. The delete routine elsewhere in the form gets the same treatment. I keep the rest of each path as it is: the early Exit Sub, args.CancelEdit and the warning.

In the catch block that reuses an existing bar, the match is against GoApplication.CategoryData.GetBarName. That is the application's current category, not necessarily myCat, the category being opened. The wrong bar can be made visible. Comparing against myCat.GetBarName fixes this. Tests should check three things. Cancelling a new product under a category leaves no node. A rejected name removes a nested node. Reopening a category shows that category's bar.